The edit form asks "內容已修改，是否要儲存?" on close when a topic's title is edited, but nothing confirms the same prompt appears after a topic is only moved up or deleted. Those are real changes to the file, and losing them silently on close would be bad. The test should prove both are caught and saved.

The existing test opens a file, edits a topic title, closes the form, and checks that exactly one save prompt appeared and that the file now holds Titel="B". I extend it in the same style, with no production change. First I reopen the file, add topic "C" under the root, select it as the second child and save, so the move is the only pending change. Then I click tsbUpper_Click, answer Yes to the close prompt, and check that Titel="C" now comes before Titel="B" in the file. A reorder that is never flagged as dirty would fail either the prompt count or the ordering check.

For deletion I reopen, select the first child, and fire tvIndex_KeyDown with Keys.Delete. That probably raises its own confirmation first, so I queue a Yes on a throwaway list to keep it out of the count, then queue the close reply on seen. After closing, seen should hold 3 prompts (one from the title edit, one from the move, one from the delete), and the file must no longer contain Titel="C".